The validators under SoapDeviceController have moved to the TorlelinValueObjectValidators namespace, but this file still imports the old SoapDeviceController.KmwsValueObjectValidators one. It should resolve the validators from their current namespace so the project builds again, with no change in behaviour.

This file pulls its validator types in through a using for SoapDeviceController.KmwsValueObjectValidators. The other files that consume those validators are switching to SoapDeviceController.TorlelinValueObjectValidators, so the old namespace is probably no longer where the types live, and this import either fails to build or points at nothing. I could keep a shim under the old name, but that leaves two names for the same thing. Editing the single using directive is smaller and matches the sibling files, and it leaves the other imports, including TypeSettingFactories, as they are.

I still need to check for ambiguity. A separate DeviceController.KmwsValueObjectValidators namespace (not under SoapDeviceController) now holds IValueObjectValidator, and one sibling file imports it next to the Torlelin namespace. If this file uses IValueObjectValidator or any type with the same name in both places, it may need that import too, or a qualified name. The test is a clean build plus an unchanged validation result, meaning the same property ids come back removed for the same settings object.